UpgradeRepository needs a helper process that reads the earlier release's repository rows (requests, request executions, operations) with that release's assemblies, the way ExportBackupSetService already does for UpgradeBackupSets. The same program should serve both tools when built as ExportRepositoryService.exe. Today it names its log files and its console messages "ExportBackupSetService" no matter how it is launched. That misleads anyone reading the logs or errors of a repository upgrade.

Main currently initializes the Logger with the fixed name "ExportBackupSetService". It also writes that same literal into the usage message and the "could not register on a dynamic port" error. I want the same program, built a second time as ExportRepositoryService.exe, to export repository rows for UpgradeRepository. The repository members go on BackupSetExport. If the names stay hard-coded, logs and errors from a repository run would carry the backup-set name, and the two helpers could write into the same log file names.

I could pass the name as an extra argument. But the usage check requires exactly one argument, the controller port, and both upgrade tools would then need to agree on it. The name of the entry assembly already tells which build is running, so I take Assembly.GetEntryAssembly().GetName().Name once at the top of Main. I use it for the logger and format it into both console messages. The class summary should explain the dual role and that log files follow the program name. The repository test runs UpgradeRepository.exe, which goes through ExportRepositoryService.exe. It should show that the helper starts and converts every row, and that a second run changes nothing. It would be worth also checking that the helper's log carries the ExportRepositoryService name.